The DSSS ModAcc gate setup has a local variable, nGateCountAttribute, that holds the gate-count attribute tag. It is used only once, and its name follows no clear convention. This is a cleanup pass with no change in behaviour: the code should read directly and match the tidier naming being applied across the RFmx WLAN measurement code.

Right now the method builds a list of repeated-attribute collections. It stores AttributeTag.DSSSModAcc_Power_NumberofCustomGates.ToString() in nGateCountAttribute and passes that local to the factory call that creates the "Number of Custom Gates" attribute, alongside GateMeasurementFolder, defaultStateChecker and a default of 0L. The local gets used in that single spot, and its "n" prefix is unclear. It adds a name to keep track of without making anything clearer. I'll put the ToString() call inline as the argument. I won't rename it to something better, because one use doesn't justify a named value. The nearby PowerRamp code is getting similar tidying of names, so this fits that pass.

The comment about coercion within 0 to 100 and the default of 0 stays, and so do all the other arguments. Before inlining, I should check that nothing further down the method still reads nGateCountAttribute. The repeated gate attributes might refer to the count's tag. If anything does, it has to take the same expression. Behaviour is identical, so the existing tests should still pass. A test that checks the gate-count attribute is registered under that tag with default 0 would pin this down.